The test-case export has two gaps. It cannot export every test case in the project: asking for it without picking a test unit does not give the whole tree. And it does not carry who created a case, who last changed it, or which requirement chapter it is linked to, so export templates cannot show that. I want an export with no unit to list every case in tree order, and every row to carry the creator, the last modifier and the linked chapter's ID. Separately, the recalculation that runs before an export should keep going when the export's progress callback answers Continue.

Today `GenerateExportDataTable` takes one case, or else calls `deepTestCases(parentTestUnit)` to collect the cases of a unit and every unit below it. Nothing handles a null unit. Passing null probably either fails or returns nothing, and neither is a whole-project export. The table has a fixed set of string columns (unit title, case path, case title, case ID, variant title) plus the rich-text columns. `addRows` fills those columns and nothing else about the case.

For the whole-project case I keep the walk that already exists rather than building a second traversal. When the unit is null I take `_project.TestUnitManager.GetRootTestUnits()` and run `SelectMany(deepTestCases)` over it, so the result stays in tree order with roots in sequence. An explicit case still wins over a unit. I will also update the summary comment to say that a null unit means the whole tree.

For the new fields I add three string columns to the existing name list. The creator and modifier come from `testCase.UserCreated.NameIntelli` and `testCase.UserModified.NameIntelli`. They are taken from the case, not the variant, even though the column names use the TestVariant_ prefix that the neighbouring variant fields use. The chapter comes from `ChainingManager.GetChainedItems(testCase, false, false)`, filtered with `OfType<ReqChapter>()`. A case linked to several chapters exports only the first one found. A case with no chapter gets null in that column. I still need to check what the two false flags mean, to be sure they return the case's direct links. This also needs the Chaining and Requirements.Models usings.

The recalculator's `checkCancel` currently throws `OperationCanceledException` for any answer other than `CancelMode.Nothing`. A callback that answers Continue therefore aborts the recalculation. I will route this through `CancelHelper.CheckThrowCancel` so the cancel meaning lives in one place, which also lets the System using go.

Tests should pin four things. A recalculation driven by a callback that always answers Continue completes, and gives the unit heading "1". An export with neither unit nor case returns the cases of two root units in order. With a current user set before storing, the creator and modifier columns hold that user's name. A case linked to a chapter exports that chapter's ID.